The catch blocks in this form, and in the sibling forms that handle the same database errors, name the caught exception differently each time (caugh, mE, MEx, er). This makes the shared error-handling pattern harder to read and search. They should use one consistent name, with no change in behaviour.

In this file, two catch blocks bind the exception as caugh. One rolls back tran and restores TB_mt_no.Text before showing the error. The other only reports the error. Both build the message from the exception's Message plus "データファイルに異常が発生しました。" and show it with the "異常" caption. The related forms repeat the same pattern under mE, MEx and er. caugh reads like a typo. The variety makes a reader stop to check whether these handlers really differ. I am standardising on ex, the usual C# convention, instead of keeping one of the existing names or picking something more descriptive.

Each variable is local to its own catch block. Renaming it inside the block, including its one use in MessageBox.Show, is therefore purely textual and changes no code outside the block. I keep the message text, caption, buttons, icons, rollback logic and return values exactly as they are. One point needs care: if a method in the other files already declares a local named ex in an enclosing scope, the new name would not compile there, so I have to check before renaming. A build is the only real test. Behaviour should be identical.